The main form's shared-listings, same-city cooperation and customer-management tabs should show the browser-based list page from the WebInfoExtracter collection UI. Wiring that page into the main form must not break the personal-listing notification, which checks whether notifications are enabled.

Today the main form refers to its list page by the short name HouseListForm, and the notify path calls DataAccess.IsEnableNotify() without qualification. I want HouseListForm to mean HouseClient.WebInfoExtracter.UI.Collection.HouseListPageForm, so I add a using alias for that one type. I do not import the whole namespace, because that could bring in other names that collide. That page now has what the form calls: a constructor taking isCustomer, a context property, InitSearch, ReBind and SetShareController. The bare DataAccess reference probably becomes ambiguous or resolves to the wrong type once these pieces come together, so I qualify it as WebInfoExtracter.DataAccess. That keeps the notify check on the class it is meant to use. The other form file that names HouseListForm needs the same alias.

InitSearch runs on a background thread, so GetUseThread's user parameter becomes optional; it is only used for the thread name. ReBind navigates on the UI thread through BeginInvoke. It does nothing when there is no current URL or the panel handle is not created yet, so an early search is silently skipped. A test should check that NotifyPersonalHouse still fires when notification is enabled and stays quiet when it is disabled. It should also check that each tab opens the list page once the panel handle exists.